The ClsFenmevik partial class files pull in many using directives for heavy third-party and optional framework packages. These include Excel interop, Spire.Pdf, iTextSharp, Nest, RestSharp, Newtonsoft.Json, WindowsAPICodePack, SOAP formatters and ServiceProcess. The files need to compile against only what they really use, so the project stops depending on these packages.

At the top of this file sits a long list of using directives that, as far as I can tell, nothing in it references. They include SOAP serialization, CrawlerFenmevikEnginDLL, Configuration.Install, ServiceProcess, Net.Http, the Excel interop aliases (which also define an Application alias that could clash with WinForms), DataAnnotations, RestSharp, Nest, Newtonsoft.Json, iTextSharp, WindowsAPICodePack and Spire.Pdf. Every one of them forces a reference to that assembly or package. I keep the System, GenericDBEngine, OleDb, Mail, Management, Common, Principal and Schema imports that the code may still need.

This is one of several ClsFenmevik partial files being pruned the same way, so each file has to be checked on its own. A stray type such as Excel.Application or a JsonConvert call would only show up once the project builds. I still need to look for code that relies on the removed Application alias. Another partial file also loses the Octopus namespace wrapper, so ClsFenmevik probably ends up consistently in the global namespace. The test is that the project builds cleanly with those package references dropped.